When the enemy spawner shuts down, its root object and the counter text under it stay in the scene. After an enemy is unselected, the spawner still thinks its spawn coroutine is running, so spawning cannot restart cleanly. Shutdown should remove everything the spawner created, and unselecting should leave the spawner able to start spawning again.

Right now `Shutdown` unselects the current enemy and stops all coroutines on `m_CoroutineBehav`, but it never destroys `m_RootObj`. That leaves the root object, and the counter text parented under it, alive after the spawner is gone. I'll destroy `m_RootObj` at the end of `Shutdown`. Destroying the root takes its children with it, so I don't need a separate destroy for the counter text. It comes after `UnselectCurrentEnemy`, though `Destroy` is deferred to the end of the frame, so that path's `m_RootObj.SetActive(false)` call would work either way.

Unselecting releases the enemy and deactivates `m_RootObj`. I believe the spawn coroutine runs on something under that root, so deactivating it stops the coroutine. `m_IsCoroutineActive` is never cleared, though. The check that starts the coroutine probably reads that flag, so the next spawn would be skipped. I'll reset the flag to 0x0 right where the root is deactivated, rather than inside the coroutine, because the coroutine never reaches its own end when it is cut off.

A test should check two things. First, shutdown leaves no root or counter object in the scene. Second, after unselecting an enemy and selecting a new one, the coroutine starts again.